The settlement screen keeps the panel it currently has open in a field named `IsOpenPanel`. That name reads like a boolean, yet the field holds a `Transform`, and it breaks the camelCase used for private fields. This misleads anyone reading `InitView`. Renaming it to say what it holds is part of a broader naming cleanup across the UI controllers, and the behaviour must not change.

Right now `InitView` first hides whatever `IsOpenPanel` points to, if anything. It then shows either `tranSuccesPanel` or `tranLosePanel` depending on `MainGame.IsWin` and stores that panel back in the field. The field is a `Transform`, but the `Is` prefix suggests a flag. The `IsWin` check sitting right beside it makes the confusion worse. I'll rename it to `openPanel`, which matches how the other private fields read and which the existing comment ("the panel currently open") already describes.

This is a pure rename. Every read and write stays the same, so the null check, the hide-then-show order and both branches behave as before. The field is private, so references outside the class should not exist. I still need to search the project, including any reflection or serialized names, because it is not marked serialized. The same cleanup is also renaming locals and methods in `UIChangeLevel`. A useful check: open the settlement screen twice in a row, once after a win and once after a loss, and confirm the earlier panel is hidden before the new one is shown.